The background color code in BackgroundColorController keeps two scratch colors in fields named GCOL and DCOL. The names are cryptic, and they are reused for both the gradient and the background blends. Anyone reading the blending code has to work out that the first is the current band's color and the second is the next one's. I'd like these renamed so the interpolation reads clearly. Behavior must stay exactly the same. This is part of a wider readability cleanup.

The update code picks colorIndex and nextIndex, where nextIndex wraps modulo backgroundColors.Length. It loads gradientColors at those indices into GCOL and DCOL and mixes each channel as GCOL times blend plus DCOL times one minus blend. The result is assigned to grad.color. It then reloads the same two fields from backgroundColors and repeats the mix to get backColor. The math is fine. The trouble is only that GCOL and DCOL say nothing about their role. I'm renaming them to bandColor and nextBandColor, which match colorIndex and nextIndex.

I could turn them into locals, or replace the hand-written mix with Color.Lerp. But the field declarations are kept, and Lerp would also change alpha handling and reverse the argument order. So I'm doing a pure rename with no change in behavior.

The blend still weights the current band by blend, and nextIndex is still computed from backgroundColors.Length even when indexing gradientColors. I'm leaving both untouched. I should search the project for other references to GCOL or DCOL, though private fields are probably referenced nowhere else. A test, if any, would check that grad.color and the background color are the same for a given colorIndex and blend before and after the rename.